Access to MidNotaNfeAux is checked as an automatic internal method. It should be checked as a query, so that permissions for it are granted and validated like other query operations and users with query rights can reach it. The authorization category is wrong today.

The authorization check for MidNotaNfeAux resolves the domain service from the authorization context, if it is not already cached in _domainService. It then calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.InternalMethodAutomatic, the operation name "Beltaro.MID6601.BO.MidNotaNfeDS.MidNotaNfeAux", and headers. The headers come from the domain service, or from ServiceHelper.GetHttpHeaders() when no service is found. The wrong type is the whole problem: MidNotaNfeAux behaves as a query, so it should be validated against query permissions.

I change only the AuthorizationType argument to Query. The operation name and the header fallback stay as they are, so both the null-context path and the service path keep working. I also drop the unused using for Beltaro.MID6601.BO.MidNotaNfcDS in the related file. Permission records set up under the old internal-method category probably need a look. A test should confirm that a caller holding query rights on this operation passes and one without them is refused.